The review window class no longer compiles. Several fields and constants are declared in more than one part of the partial class. One `using` directive points at `CancelManager`, which is used as a type, not as a namespace. The orientation code and the filter-mode default refer to enum members by names that the enums do not define (`EmReturn.RETURN_OK`, `EmFilterMode.NONE`). I want the window to build again with exactly the same runtime behaviour, including rotation, header updates and the default filter mode. Until it builds, nothing that depends on this window can be run or tested.

The class is split across several partial files, and this part redeclares many members that another part already holds. In the other part I can see `m_clv`, `m_loupe`, `m_MultiCtrlLeft`, `m_AdjustParamCustom`, `duplicateImage`, `m_progBarResetTimer`, the `btnSame`/`btnImgSave`/`btnGuide`/`btnAdjutPalette` buttons, `m_pToneCurveHistogramData`, `bSizeChanged`, `lblReviewUpper`, the dock panels and splitters, and `timLoupeRequestProcess`. Declaring a member twice across partial files is a compile error, so each of these has to be declared in one place only.

Some members are still used in this file even though I am dropping their declarations here. `pictBox.ClearZoomImage()` and `m_mainProcess.setImageHeaderInfo(...)` both sit in the rotation code. Those members therefore have to stay declared in some other part. I need to check that `pictBox` and `m_mainProcess` resolve after the cleanup, along with `m_item`, `m_MultiCtrlMid` and the other fields the sibling partial is also dropping. I also need to confirm that `m_mainProcess` still gets its `new MainProcess()` initialiser wherever it ends up, because losing that would change behaviour.

Many of the other fields and constants here are probably either duplicates or unreferenced. These include `m_iRulerOutLinePos`, the two DNG frame-size constants, `m_ResizeOrZoomProcessing`, `isBinning`, the progress and edit-end callbacks, `m_cancelValue`, `m_eRevWindowSts`, the backup adjust parameters, `m_Capability`, `prgBar` and `timAdjustChangeSend`. I will remove them here and let the compiler show me any that are really needed.

The `using` cleanup follows the same logic. `LanveNor.Main.MainProcess.CancelManager` is written as if it were a namespace. Since `funcCancelPtr` is still used, it probably lives inside the `CancelManager` class. A `using static` directive lets me keep the short name without renaming the field's type. I considered fully qualifying the type instead, but the static import is the smaller change and matches how other parts of the class import nested members. I am dropping the Media3D, TKTAG, Util, Language, toolbar and Printer imports as unused. Because `EmTagID` is still referenced, I need to confirm that it resolves through a namespace that remains imported rather than through TKTAG.

For the enums, the members that exist are `EmReturn.OK` and `EmFilterMode.NON_MODE`. The sibling partial switches to these spellings and to `CUSTOM_MODE` in the same way. The change is a pure rename and the comparisons stay identical. Every FOVb orientation path still reads the orientation tag and still skips computing the next value when `Item.Rotate` is set. It still writes back, builds the one-entry IFD and hands it to the main process only when the write returns OK. The JPEG branch still advances unconditionally and updates only on a successful write.

Several edge cases depend on that OK check. If `setTagValue` fails, the view and `m_AdjustParam` must stay untouched. For FOVb with `Item.Rotate` set, the original value must be written back unchanged. A test should pin down that success and failure of the tag write either update or leave alone the header and the on-screen rotation, for both the FOVb/HPR and JPEG paths. It should also check that a freshly constructed window has `mX3fSettingClickFilterMode` equal to `NON_MODE`. The main check, though, is a clean build of every partial file of the class together.